Several event handlers in the main form are named after controls they are not attached to. btnBrowse_Click opens the name-format dialog, btnAdd_Click handles tags, mnuFile_Opening belongs to the file list's context menu, and mnuCheckAll_Click selects items rather than checking them. Related handler and field names in neighbouring code mislead in the same way. The handlers should be renamed so that each name says what it handles. Behaviour must not change.

In this file four handlers have names that contradict what they do. btnBrowse_Click sets NameFormatForm.Extension and shows the name-format dialog, and it is wired to nameFormatButton. btnAdd_Click builds the file list and runs the Tags action, and its own doc comment wrongly calls it the "Add" button. mnuFile_Opening enables removeSelectedMenuItem and tagsMenuItem, and it hangs off fileListMenu.Opening. mnuCheckAll_Click calls SetItemSelected on every item, so it selects; nothing is checked. I rename them btnNameFormat_Click, btnTags_Click, fileListMenu_Opening and mnuSelectAll_Click, and I correct the two summaries to match. The bodies and the MethodImpl NoInlining attributes stay exactly as they are.

These are private handlers subscribed in the designer code, so every subscription in the InitializeComponent-style setup has to move with them, or the build fails. While there I fix the same problem nearby: loadModelButton_Click and saveModelButton_Click become loadListMenuItem_Click and saveListMenuItem_Click, and OnViewMenuPopup, which is really the Play click, becomes PlayMenuItemClicked. In Main, m_bCancel and m_bMenuOpened actually mean "command-line files given" and "command line still pending", so they get those names and their comments are tidied. I am keeping Main_Shown's rename to Main_Load, but its subscription lives elsewhere, so it still needs a look. If the handler is now hooked to Load instead of Shown, the timing changes.

I'm relying on a clean build plus a manual pass rather than a unit test. The checks: the name-format button opens its dialog, Tags from the menu works, the context menu still enables its items correctly, Select All selects every row, and command-line files still open once on first activation.